The data-size estimator reports the wrong number of new locations per search. When a match already existed before the first search and shows up again in a later search, the query still counts its location as newly added in that later search, because it only looks at history from later searches. The figure feeds the database size estimate, so the estimate for growth per search is off. The estimate should count a location as new only when its match's first-ever history entry falls in that search. The test data should show the difference.

The "Data" step of the estimation query joins MatchDataHistory to Matches and MatchLocations and also to SubsequentSearches. Then it numbers each match's rows with ROW_NUMBER partitioned by MatchId and ordered by Timestamp. Because the SubsequentSearches join sits in the same SELECT as the window function, rows from searches outside that set are gone before the numbering. A match whose first entry belongs to an excluded search therefore gets row number 1 on its first appearance in a later search, and the next step treats it as just added.

The fix keeps the same shape but moves the filter. I number each match over its whole default history in an inner select, carrying EndpointId through, and then join that result to SubsequentSearches on SearchId and EndpointId. Row number 1 then means the first entry in the whole history. I could add a NOT EXISTS check against earlier history instead. But the query already relies on ROW_NUMBER, and a derived table changes only where the filter is applied, so the Counts step that reads RowNumber stays as it is.

The seed data in this test does not pin the bug down yet, so I am changing it. Match 1 has its first entry in search 1, the first search for endpoint 1, which is probably outside SubsequentSearches, and it shows up again in search 3. That is the case the old numbering miscounts. I also want a search where more than one location really is new. So I move match 6 from location 3 to location 4, which also belongs to endpoint 2. Then I add history row 10, which puts match 6 in search 5 with ActionType 0 on 2026-01-12, its first and only entry. Search 5 then introduces both location 3 (through match 5) and location 4. The expected NewLocationsPerSearch becomes 2. How the query combines per-search counts into one figure still needs a check against Counts, so I will confirm the expected value by running the test rather than trust my reading.

Moving match 6 changes other expectations. Location 3 loses a match and location 4 gains one, so MatchesPerLocation drops from 4 to 3. The MatchDataHistory row count goes from 9 to 10. Endpoints, MatchLocations, Matches, SearchDetails and LogData keep their counts: 5, 6, 12, 6 and 30. The other derived values should stay the same: 4 endpoints, 3 locations per endpoint, 5 log lines per search, 2 searches, 3 protected locations and 7 months. If any of them moves, my change has a side effect I need to understand.

Edge cases. Match 4 belongs to location 2 on endpoint 1 but has a history row in search 6, which is an endpoint 2 search. The outer join on EndpointId still drops that row, as the old join did. Match 5 has a row in search 3, an endpoint 1 search, with the same result. The inner numbering still counts those rows, which is right, because they are part of the match's real history. Rows with IsDefault other than 1 are still excluded before numbering.

The test has to fail against the old query and pass against the new one. It does this through NewLocationsPerSearch, because match 1's re-appearance and the two new locations in search 5 give different results under the two numberings. It also has to keep the table row counts consistent with the seed, so a typo in the seed shows up at once and is not mistaken for a query problem.